The high-score table row spacing, the "Press Start" flash timing on the title screen and the value `StartLevel` is set to when a level begins all depend on the field that counts background boulders. Changing how many boulders the background uses would therefore spread out or squash the leaderboard, change how fast the prompt blinks and alter level start. The leaderboard in the other menu screen has the same problem. These values should be fixed and independent of the boulder count, keeping today's on-screen behaviour, so the background can be tuned without side effects.

Right now every leaderboard row is positioned at `270 + (i + 1) * numberofbackgroundbolders`. That covers the gamertag at x 650, the time or raw tick count at x 950, and the rank number at x 600. The title screen draws "Press Start" while `flashtimer > numberofbackgroundbolders`. Starting a level after `Parent.CreateLevelStart()` sets `StartLevel = numberofbackgroundbolders`. The name says it is a count of background boulders. None of these uses has anything to do with boulders. The number just happens to be the one these layouts and timers needed, and its value is probably 30.

The problem is coupling. If someone changes how many boulders the background draws, the leaderboard row pitch changes with it. The flash comment says the counter resets after 60, so the visible part of the blink cycle would drift relative to that reset. The level start value would also shift. None of that would be obvious from the place where the boulder count is set. The comments make it worse: one says "Rows are spaced numberofbackgroundbolders apart", which reads as if that were intentional.

I'm replacing each of these uses with the literal 30. I could introduce named constants for row spacing, flash threshold and start value. But the surrounding drawing code already uses literal coordinates everywhere: 270 for the header baseline, 600, 650 and 950 for the columns, 541 and 351 for the text shadow, and 60 for the flash reset. A literal row pitch next to those reads consistently. The three uses also mean different things, so a single shared constant would just recreate the coupling I'm removing. I'm leaving `numberofbackgroundbolders` itself alone. It presumably still drives the background, and I'd want to check its remaining references before touching it.

Edge cases are mostly about keeping behaviour identical. The tie-rank logic is unchanged: it reuses `lastpos` plus `Score_Offset` when a score equals the one above, and it only positions text. The yellow highlight for the signed-in gamertag, the AdminMode light-blue raw ticks and the stop after the twentieth row all stay as they are. The flash still turns on strictly above the threshold and resets at 60. I don't know exactly what `StartLevel` counts down, probably frames before play begins. Setting it to 30 keeps the current start delay only if the field really held 30, so I'll confirm that value before committing.

The other leaderboard screen has the same pattern, with `row` in place of `i`. Its gamertag, score and rank positions all multiply by `numberofbackgroundbolders`, and they need the same treatment so both tables stay aligned and independent of the boulder count. I'll update the comments that named the field as well, so they describe a fixed spacing of 30 and a flash threshold of 30. I'll also search the project for any other non-background use of the field.

For testing, the key check is that altering the boulder count no longer moves anything else. With a different value for `numberofbackgroundbolders`, both leaderboards should still put row n at 270 plus 30 times n. "Press Start" should appear only for counter values above 30 within each 60-frame cycle, and starting a level should leave `StartLevel` at 30. With the current boulder count, the screens should look exactly as they do today.